Once the delivery tutorial (quest 200031) is complete, the game should let the player decide where guests sit. Today a group's leader reaches the door and goes straight to searching for a seat on its own. The seat-guide tutorial (100123) therefore has no waiting guest to point at, and the table-clear tutorial (100124) that follows cannot be played through. Guests should wait at the door after that quest: tapping the guest, then a table, seats them and pays the guide's coins. After they eat, the player clears the table by tapping it. Both tutorials need a test.

When a guest steps exactly onto the door in `PFObjectNPCGuest`, a group leader always switches to `E_STATE.Search` and picks a seat by itself. Followers still in DoorIn go on to Moving. Nothing in that path waits for the player. The seat bubble is set up with `PFDlgSeatState.E_STATE.WaitTable` whenever the guest is active. That probably means it skips straight to the "pick a table" step, with no first step of tapping the guest. The seat-guide tutorial's arrow says "Tap the waiting guest." and then "Tap the table the guest should sit at.", so it has no state it can follow.

The fix in the guest is small. When the leader arrives, it enters `E_STATE.SeatGuide` if `m_Quest.IsCompleteQuest(200031)` is true, and `Search` otherwise. I tie this to the delivery quest's completion, not to the seat-guide quest being active. Choosing seats is meant to stay with the player from then on, not only during the tutorial. Quest state is already persisted, so I don't need a separate flag that could drift from it. Players who haven't reached the truck tutorial keep the old automatic seating. Only the leader changes. The follower branch, including its comment about states set from outside, stays as it is.

The bubble's initial state becomes `Begin` rather than `WaitTable` when the guest is active; inactive guests still get `Total`. Starting from the beginning means the first tap lands on the guest. The second tap, on a `DlgSeatState_N` table bubble, chooses the seat. I still need to check that `PFDlgSeatState` moves from `Begin` to the table choice on the first tap. I also need to check that every other caller of this setup expects `Begin` now.

For the tests, the existing serve test already walks through the cook tutorial (100071) and the delivery tutorial (200031). The new test needs exactly the same run-up. I'll move that sequence into a static helper, `_CookAndTruckTutorials(int nAP)`, which takes the expected action points. It asserts both that the pizza costs no AP and that the first truck is free. In the existing test, `nAmount` was declared inside that sequence. Once the sequence moves into the helper, the next-truck check has to declare it again with `int`. The rest of that test stays the same.

The new test enters with food on the counter and runs the helper with the current AP. It then waits up to 60 seconds for the seat-guide talk. It checks both arrow messages, taps `DlgSeatState/Btn` and then `DlgSeatState_0/Btn`, and asserts that money went up, which pins the guide's coins. It then asserts quest 100123 is complete after confirming.

Next comes the table-clear part. The guest at table 2 must show food, and then the table-clear talk appears. Its arrow says "Tap the table to clear it.", and the test taps `DlgClearState_0`. Quest 100124 must complete, and `IsShowFood` must go false within 10 seconds. This pins down that the waiter stays off the table, so the player's tap is what clears it. The test ends with no player errors. The timeouts are generous because guests arrive on their own schedule. The risky case is a guest who reached the door before 200031 completed: that guest keeps searching, so the test only waits for the next arrival.